When I animate a transient graph from the output file, each redrawn time step should show that step's values from the transient output file, including the steady-state profile. Today the per-step redraw doesn't have the file open, so animation frames can show wrong or missing values.

The step-drawing routine in GraphForm sets the time and step labels, then calls GraphGrTransObj.PlotProfile (or the other plot type) inside a Try. Nothing opens TransOutFile first. The plotting code reads values through GetSingleValue with paramValAnimateOutfile. For a time simulation, the steady-state branch now checks TransOutFile.FileIsOpen and reads step 0 from the file. So the file has to be open while a step is drawn, the same as it is while the graph is first built. I will open it with OpenFile(False, -1, False) only when AnimationType is paramValAnimateOutfile, just before the Select.

I will close the file after the End Try, not inside it. That way a plotting exception, which WriteLog records, still leaves the file closed before UpdateTime and the invalidate. Other animation types must not touch the file. If OpenFile itself throws, the Catch logs it, and CloseFile is still called. CloseFile probably needs to tolerate a file that is not open; I still need to check that. A test should step an outfile animation and check that the values change from step to step, that the steady-state curve stays at step 0, and that the file is closed after each frame.